The test that checks the scan command is disabled while a DNTP device scan runs is flaky. When no subnet is walked, the scan can finish right after it starts. The test should verify the command's disabled state reliably, without depending on how long the scan lasts.

Right now the test hooks DntpScanStarted to set a ManualResetEventSlim. It waits on that event and only afterwards calls command.CanExecute(null). In this environment no subnet is walked, so the scan can end in the gap between the start event and that read. CanExecute then reports the command as enabled again, and the check on offWhileScanning fails for a timing reason only. Lengthening the scan or polling would just move the race.

I'll read CanExecute inside the DntpScanStarted handler itself, before setting the event, so the value is captured while the start is being announced. That presumably lands before the scan can announce its end. The handler goes into a named local, onStarted, so I can detach it once started is signalled and no later start overwrites the captured value. offWhileScanning starts as true, so a handler that never runs cannot produce a false pass, and the existing "no scan started" assertion still guards that case. The stop request and the wait on stopped stay as they are.